Two quantity checks on sale lines misbehave. First, lowering the quantity of a return line skips the "A0" approval, because return lines hold negative quantities. Second, in clothing mode, unit‑B lines are counted by the item's own colour and size rather than the line's. Both should behave like unit‑A sale lines, with tests covering each.

ChangQty asks for "A0" approval only when qty < uItem.item_qty. On a return line item_qty is negative (for example −2), so a new quantity of 1 is never smaller and the check is skipped. The fix is to compare against Math.Abs(uItem.item_qty). I prefer that to flipping the sign of qty first, because the sign is forced negative for returns only after this check runs. GetItemQty has a similar mismatch. For unit‑B lines it compares ui.itemInfo.color_id and cm_id with uItem.colorId and cmId, while unit‑A lines are matched on the line's own colour and size. The B branch should use ui.colorId and ui.cmId so both units match the same way.

For tests, in the quantity test I switch the form to return mode and call ChangQty(ui, 1, SellWay.Return) on a line of −2. I expect it to return false when approval is refused and leave item_qty at −2. In the qty‑summing test I set SysPara.Trade to PosTrade.Fz and give the lines a line‑level colorId of 3. The count should then be 1 + 6, proving unit‑B lines are matched on their own colour and size.